When several E011A1 enemies are in a scene, their range, attack and knockback states are shared. One enemy getting in range or being knocked back makes all of them act as if they were. Each enemy should track these states on its own.

Right now E011A1Script declares OnRange, Attack, EnemyOnKnockBack and EnemyKnockBack as static. That makes them class-wide, so every instance reads and writes the same values. The summary comment already admits the flags are shared by every E011A1. The fix is to make these four per-instance fields. I could also make faceLeft and enemyDefeated per-instance, but I'm leaving them static for now. Other code may read them through the class name, and changing them widens the scope. I'll update the summary to say which flags are per-instance and which stay static.

Any access like E011A1Script.OnRange from other scripts, or from static methods in this class, will stop compiling. Those callers need a reference to a specific instance, and I'll search for them. The "static" comment above the flags becomes partly stale. Because the fields are public, they will also appear in the Inspector. A test should spawn two E011A1 enemies, put only one in range and knock back only one, then check that the other's flags stay false.